The doc comment on the script's `spot` verb is hard to read. One line runs far longer than the rest, and it says `spot hq` aims at "another such square", which is vague about what kind of square the headquarters need. The comment should be rewrapped to match the other lines and should say plainly that `spot hq` targets another square of flat land where the headquarters fit.

The summary on `Spot` describes four forms. `spot flat DX DY` offsets from a flat square of free land at one height. `spot tunnel` and `spot shoretunnel` go to tunnel mouths. `spot hq` goes to "another such square". By the time a reader reaches that phrase, the nearest thing it could refer to is a tunnel mouth, not the flat square named earlier. The sentence also overflows, because the `shoretunnel` and `hq` parts were joined onto one line.

I am only touching the comment. I will split the long line where `shoretunnel` ends and spell out `hq` as "another square of flat land, where the headquarters fit". The rest of the sentence, including the camera note, stays the same and just reflows across the new lines. Nothing in `Spot` itself changes, so there is no behaviour to test. I only need the comment to read correctly, fit the width of its neighbours, and build cleanly.